When a duplicate scan, delete or move fails in the background, the user is never told. The worker's error is silently lost, and the user can easily think the operation succeeded. Errors raised by these workers should appear to the user as a message on the UI thread, the same way the trash cleaner already reports errors from its delete. The control should also release its preview when it is disposed, rather than leaving that resource to be cleaned up later.

Today the scan is started with `CallbackMethod` as its callback, probably. That method is static, and all it does is cast `result.AsyncState` to `DuplicateFinderDelegate`, so `EndInvoke` is never called. The delete and move buttons call `BeginInvoke` with a null callback, so nobody ever ends those calls either. Whatever `DeleteDuplicates` or `MoveDuplicates` throws stays inside the async result and is lost. Not ending the call also leaves the async result's resources to the finalizer.

I want one callback for all three workers. It becomes an instance method so it can reach the control, and it checks the `AsyncState` type to pick the right `EndInvoke`. It catches whatever `EndInvoke` rethrows and shows the message through `this.BeginInvoke` with a `MethodInvoker`, because the callback runs on a thread-pool thread. This is the same pattern `CallbackMethodDelete` uses in the trash cleaner, and that control's scan callback gets the same treatment, so the program stays consistent. Three small callbacks would work just as well, but the type checks keep it in one place. The delete and move buttons then pass `new AsyncCallback(CallbackMethod)` and keep the delegate as state.

There is one edge case. `this.BeginInvoke` needs a window handle. The control shown in the program has one, but a test that builds the control directly must create the handle itself. Separately, `preview` gets disposed in `Dispose(bool)` when `disposing` is true.

A test should click Move and answer the folder dialog with a folder where the move fails. It should then check that the results tree is cleared and that a message box shows the error text. A move that succeeds should show no message. Delete and scan failures deserve the same check where they can be triggered.